The wire-count update for LV cables behaves badly when data is incomplete. If the cable or material reduction factor cannot be found, UpdateWiresNumber carries on and computes a wire count from an empty factor instead of leaving the cable alone. The sibling routine already stops with false in that case. Separately, the breaker lookup throws when a breaker has no LV cable on its source or destination side. Cables with missing data should keep their current NumberOfWires, and breakers without an LV cable on one side should not cause a crash.

Today UpdateWiresNumber calls GetCableReductionFactor and GetMaterialReductionFactor and ignores their return values. The comment there says an empty factor string still goes into the calculation. The later routine, which stores its result in Sucess, already returns false when the cable factor lookup fails, so the two paths disagree. I want UpdateWiresNumber to stop at the first failed lookup and return result unchanged. That leaves NumberOfWires as it was rather than writing a number based on an empty factor. Returning early is better than substituting a default factor such as 1, because a made-up factor would quietly give a wrong wire count. I also reword the comment in the sibling routine, since the two now match and "Unlike UpdateWiresNumber" is no longer true.

The breaker search loops over breakers and takes FirstOrDefault of the source-side LV cables, then of the destination-side ones, and reads DeviceKey straight away. A breaker with no LV cable on a side returns null, and that throws. I add a null check before each comparison. A side with no cable then simply does not match, and the loop continues to the other side and to the next breaker. Skipping the side, rather than aborting the whole search, keeps the behaviour for breakers that do have the cable.

Tests should cover four cases. When either reduction factor lookup fails, the function returns early and NumberOfWires is unchanged. When both succeed, the ceiling calculation still runs. A breaker with only a destination-side LV cable is still found. A breaker with no LV cables is skipped without an exception. Callers that might rely on the previous always-calculate behaviour still need a look.